Some names in the global helper code are hard to read. The week helper in the global functions class writes its results into out parameters whose names do not say which is the first day of the week and which is the last. The grid header save and load methods keep the current user's ID in a local named like a control identifier. Readers misread these. I want clear, accurate names with no change in behaviour.

Today getCurrYearFirstWeek takes a year, builds January 1, and reads its DayOfWeek as an int. If that value is 1 it returns New Year's Day as the start. Otherwise it steps back weekDay minus 1 days. In both cases the end is the start plus six days. The two out parameters, fofweek and lofweek, only say first and last of week by an unclear abbreviation. Renaming them to weekStart and weekEnd states the meaning directly. The arithmetic stays as it is, including the adjustment to weekDay in the lines before the branch. Out parameter names do not affect callers unless they use named arguments. It is private, but I will still search the class for any call that names them.

In SaveGridHeaderConfig and LoadGridHeaderConfig, the local controlid holds UserInfo.userID and is passed to the DAL as the user argument. The name suggests a UI control, which is wrong. In the save method the local adds nothing, so I pass UserInfo.userID inline. In the load method I keep a local but call it userId, because it sits outside the try block and feeds the DAL call. The values passed to DAL_GlbFunc are unchanged.

Nothing functional moves, so tests only need to show that behaviour holds. For a year whose January 1 falls mid-week, the start should come before New Year's Day and end six days later. For a year where the weekday value is 1, the start should equal January 1. A save of a grid header followed by a load should still return the same config for the current user.